The two private bools in ScissorCheck are named `f` and `x`, so anyone reading Update has to trace every use to learn what each one guards. Give them names that say what they track, so the scissor cut flow and the one-time sprite reveal are clear at a glance. Behaviour must stay exactly the same.

Right now `x` starts false and is set true in ScissorMove, next to starting the audio and enabling the animator. Once it is true, Update counts `yo` down by Time.deltaTime and shows the cut when `yo` drops below zero and `fun` is still false. So `x` really means "the cut is in progress", and I'll call it `cutting`. `f` is the latch that enables `s` only once, the first time ChalkEliminator.sc equals 1, so `shown` fits it. I'm renaming the fields rather than only adding comments, because the comment above the `f` check already exists and still leaves the declaration itself opaque.

Both fields are private and have no attributes, so no serialized data or other script should be tied to these names. I'd still search the project for any reflection or string lookup, to be sure. The comment that names `f` has to change with it. I'm leaving `fun`, `yo`, `s1` and `scc` alone for now so this stays a pure rename. Nothing changes in behaviour, so there's no new test to write. A quick play-through should confirm `s` still appears once and the cut still shows after the delay.